The AssetTireType business class no longer builds against the current Welririx core library. It imports component-code namespaces that are no longer namespaces, and it uses TableType flags and a ClientVisibility level that the core no longer offers. The sibling asset classes need the same cleanup. I want AssetTireType to compile again and to describe itself to the framework in the same terms as the other asset components, so the module can ship.

Right now the file imports Welririx.Core.ComponentCode and Welririx.Core.ComponentCode.ORMap as namespaces. It builds its schema table with TableType.VIEW_ENABLED | AUTO_GENERATE | HISTORY, and it marks UnderlyingDataStore as ClientVisibility ServerOnly. The core now treats ComponentCode as a class: the new AssetFuelTypeBase derives from Welririx.Core.ComponentCode directly. So the nested types have to come in through a static using. The flag names and ServerOnly probably no longer exist in the current enums, because the other asset classes are moving from Master, Transaction and ZeqpotBO to TableType.Table, and from several other visibility levels to Internal.

I'll follow that convention. The table type becomes Table. I keep the existing parenthesised OR expression shape with Table in every slot, so its value is simply Table. UnderlyingDataStore becomes Internal. That matches the siblings, although AssetFuelTypeBase uses Visible, so I may need to look again at which level suits this class. AssetTireTypeBaseData will also implement IComponentCodeData alongside ComponentCodeData, which the current base probably expects. The rest of the schema setup stays as it is. The main check is that the project compiles. After that, a test should load the schema table and confirm that its TableType equals Table and that the data store still serialises.